Under Mono, minimising the main window to the tray does not hold. After the window has faded in, its background timer keeps ticking and sets Opacity every time. Each set rewrites the window's _NET_WM_STATE, which drops the window manager's minimised mark. The tray test only passes because it stops the timer by hand and retries the minimise request. The wanted outcome is that minimising through the window manager, as the title bar button does, reliably hides the window to the tray. A start at boot with background scanning should also keep the window hidden.

Today tmrBG drives the fade-in, and its tick ends by setting Me.Opacity = 100 in both the inner Else and the outer Else. Opacity is clamped to 1.0, so after that the form is fully opaque, but nothing stops the timer. It goes on setting Opacity on every tick. Under Mono each set rewrites _NET_WM_STATE, and that wipes out the minimised state the window manager recorded. The tray test admits this in its own comments. It calls f.tmrBG.Stop() before minimising and sets WindowState to Minimized in a loop of up to 10 tries. Then it restarts the timer before the double-click. So the test works around the bug instead of catching it.

The fix belongs in the form. Once the fade has reached full opacity, the timer has nothing left to do, so I set tmrBG.Enabled = False in both branches that set Opacity to 100. That is better than having the tray code stop and restart the timer around minimising. That approach would leave the timer running whenever the window is shown, and it would still clash with any other path that changes the window state from outside the program. Stopping the timer at the end of the fade removes the cause.

With the timer gone, the test no longer needs to touch tmrBG. I rewrite the tray test to minimise the way a user does. It finds the window id with xdotool search --sync --onlyvisible on the exact title, calls xdotool windowminimize, waits up to 10 seconds for f.Visible to go False, and checks that the tray icon shows. After the double-click on n1, I cannot assert f.Visible. Under Mono, showing the still-minimised form raises SizeChanged, which hides it again before it is restored, so Visible stays False. Instead the test checks what the user sees. The same id must show up again in an onlyvisible search, and WindowState must become Normal. Both checks wait up to 10 seconds, because the window manager acts asynchronously.

I also want a test for starting at boot with ScanInBackground on. There the window should never appear. The program probably judges "at boot" from the system's uptime, so I run it under unshare --time with the monotonic and boottime clocks shifted back to 3 seconds after boot, then mono. I set EULA to 0, Startup to 1 and ScanInBackground to 1 in the registry. The test waits for the window to exist, sleeps 5 seconds, checks that the process is still alive, and checks that no visible window with the title is found. I suspect the same constant Opacity rewrites could map a hidden window, but that path still needs a look. The test pins the behaviour down either way.

StartProgram's comment lists the commands it is started through, so I add unshare to the list. Nothing else in the helper has to change, since it already takes the command and its arguments.